When an item line in the NF entry screen already has pending changes and I open its editor and then cancel, the line loses its "changed" mark. Cancelling an edit should leave the line exactly as it was, including whether it was already marked as changed.

Right now, when the line whose Numero_ItemArray matches NroItem is found, _Item.Alterado is set to true before the editor opens. In the branch where the editor comes back without confirmation, CancelouItem is set to false and Alterado is forced back to false. That reset assumes the flag was false before, which is wrong for a line edited earlier in the same session. A second edit that gets cancelled then wipes out the first one's mark, so that earlier change is probably missed wherever Alterado is checked when saving.

The fix is to keep the flag's value in a local just before setting it to true, and restore that value on cancel instead of writing false. I'm not dropping the early assignment to true, because the comments say the marking is meant to happen before the editor opens, and code in between may rely on it. The confirmed path stays as it is. A test should cover three cases. An unchanged line whose edit is cancelled stays false. A line already marked that gets a cancelled edit stays true. A confirmed edit ends up true.